When I run the player at a terminal, the game is frozen between my lines. Nothing animates and no timers advance until I type the next command. The game should run in real time while I am typing, as it would in the editor.

Piped scripts must keep their current behaviour. They should run only the frames their own commands take, so a script replays the same way every time. The player should also stop when the game asks to quit, not only when its input ends or "quit" is typed.

Right now, Main boots the scene and steps one Frame. It then blocks on Console.ReadLine in a loop and runs each line through Execute(string[]) inside a try/catch. The loop ends on end of input or a trimmed "quit". Because ReadLine blocks the main thread, PlayerLoop.Step only runs when a command runs it, so at a terminal the game stands still between lines. An Application.QuitRequested set by game code is also never checked by the loop at all.

The problem is that reading stdin blocks, so I move it onto a background thread. That thread adds each line to a BlockingCollection and calls CompleteAdding at end of input. The main thread then loops while the collection is not completed and no quit is requested. I would rather have this than polling Console.KeyAvailable, which only works for a real console and would break piped input. For a terminal, TryTake waits Frame * 1000 milliseconds. If no line arrives in that time, I step one Frame, which gives roughly real-time pacing. When Console.IsInputRedirected is true, the wait is infinite and no idle frames run, so scripted runs stay deterministic. The thread is a background thread so that a pending ReadLine can't keep the process alive after quit.

One edge case: if QuitRequested turns true while the loop is blocked on TryTake, it is only noticed after the next line or timeout. That is fine at a terminal but matters for piped input. I am also pulling the try/catch into a public Execute(string line) so that a bad line is still logged and not fatal, and other callers can run a command line the same way.

A test should check that piped input produces identical frame counts across runs. It should also check that "quit", end of input and QuitRequested each reach OnApplicationQuit and PlayerPrefs.Save.